Revolving a 10 by 20 rectangle sketch through a half turn about one of its sides should give one closed half-cylinder solid. It probably does not today, likely because of how sector classification treats the boundary edges at a vertex. Partial revolves are a common modeling operation, so they need to produce valid closed solids.

In the B-rep code, the call to SectorClassifyCurveOn passes each edgeuse's own orientation. It passes pOut.Orientation for the leaving edgeuse and the inverse of pIn.Orientation for the arriving one. The parameters are already picked per orientation: dOutPar is the start of the leaving use as it is walked, and dInPar is the end of the arriving use. So SectorClassifyCurveOn probably expects directions relative to the loop, and it gets edge-relative ones. When an edgeuse runs opposite to its edge, the sector is flipped. A full revolve may never reach that case. A 180° revolve leaves planar cap faces whose loops contain opposite-oriented uses, and the resulting misclassification probably keeps the brep from closing.

The fix is to pass loop-relative directions always: SameOrientation for the leaving use and OppositeOrientation for the arriving one. Flipping the inputs elsewhere would not do, because the parameters already carry the orientation. Other callers of SectorClassifyCurveOn still need a check for the same confusion. The test revolves the selected rectangle through 180°. It asserts IsManifoldSolid, and it asserts the volume is π·10²·20/2 within a 0.2% relative tolerance.